The handlers for the "Couleur des points" and "Couleur des arêtes" menu items in the graph editor form are named CouleurNoeud_Click_1 and CouleurArete_Click_1. The trailing "_1" suggests they are duplicates and makes the form code confusing to read and maintain. The handlers should have plain names that match their menu items, and the colour-picking behaviour must stay exactly as it is.

Today the designer-generated setup wires CouleurNoeud.Click and CouleurArete.Click to methods ending in "_1". Each method opens colorDialog1 and, only when the dialog returns DialogResult.OK, stores the chosen colour in _couleur_noeuds or _couleur_aretes. The logic is fine. The problem is only the naming, which makes a reader wonder whether older "_Click" handlers exist or are still wired somewhere. I want the names to be CouleurNoeud_Click and CouleurArete_Click, matching the menu item names the way the other handlers in the form probably do.

A rename has to change the method declarations and the EventHandler subscriptions in the InitializeComponent section together, or the form won't compile. Before I rename, I need to check that no other method in the class is already called CouleurNoeud_Click or CouleurArete_Click. A leftover with the same signature would collide. If it is dead code it should go, and I must not quietly bind the menu to it. I also need to search for any other reference to the old names. A test, or a quick manual check, should confirm that each menu item still opens the colour dialog, that OK updates the matching colour, and that Cancel leaves it unchanged.